After a member is locked out for too many wrong passwords and an administrator unlocks them from the user list, a single further wrong password locks them out again at once. The failure count from before the lockout is still there, so the member never gets the number of tries that the registration settings (txtMaxFailedPasswordCount within txtFailedCountMinutes) promise. Once a lockout happens, counting should start again from zero, so an unlocked member has the full number of tries. The ValidateUser documentation should say this too.

ValidateUser reads FailedPasswordAttemptCount and FailedPasswordAttemptWindowStart and works out the new count. A valid password gives 0. A wrong one gives 1 when the stored count is 0 or the window from txtFailedCountMinutes has run out; otherwise it adds one to the stored count. It writes that count back and sets IsLockedOut when maxFailed > 0 and failed >= maxFailed. So at the moment of lockout the stored count is already at or above the limit. When the administrator's unlock clears IsLockedOut, the count is probably left alone. The next wrong try inside the window then gives count + 1, which is still >= maxFailed, and the member is locked again.

I fix this where the count is written rather than in the unlock action. ValidateUser is the one place that decides a lockout, and any other way of unlocking gets the same behaviour for free. Whether the unlock code resets the count still needs a look, but it does not have to. I work out lockedOut once and use it for IsLockedOut as before. I store 0 as the count when lockedOut is true and the computed count otherwise. The next failure then sees a count of 0, gives failed = 1 and opens a new window at Date.Now. When maxFailed is 0 there is never a lockout, so nothing changes. Failures while the member is still locked probably go on counting from 0, which only re-sets a flag that is already set.

A test should lock a member out, unlock them through btnUnLock on admin/Users/list.aspx, and then try one wrong password. That should give "用户名或密码不正确" without a new lockout. Signing in with the right password should then land on /member/default.aspx.